Two worker-thread routines wait on the animation panel's completion event before continuing. If no animation panel exists at that moment, they fail with a null reference instead of continuing. They should simply skip the wait when there is no panel, so the background work still runs.

Right now, two methods dereference m_AnimatePanel.Event directly and pass it to WaitHandle.WaitAll. One has the comment about blocking a worker thread until the animation is done. The other runs inside Thread.BeginCriticalRegion. Both go on to grab Thread.CurrentThread. If m_AnimatePanel is null, the access throws before any of that. In the critical-region method, the throw happens after BeginCriticalRegion is entered, which is probably worse. The field is probably cleared or not yet set at times, possibly from another thread.

I'll copy the field into a local once and wait only when the local is non-null. Reading the local avoids a race where the field turns null between the check and the Event access. Checking m_AnimatePanel twice would still allow that race. With no panel, the wait is skipped and the method goes straight on. A test should run each path with m_AnimatePanel null and confirm there is no exception and the rest of the method still executes. It should also confirm that with a panel present, the method still blocks until the event is set.